In the hero picker list, clicking a column header such as 技能2 sorts by a column that some rows, or all of them, do not hold. This throws an exception. Sorting should work whatever the row lengths. Descending order should also apply to text columns, which today always sort ascending.

SortBy hands List.Sort a comparison that reads x[idx] and y[idx] directly. The doc comment even demands that every row hold at least idx+1 cells. The hero list has rows shorter than the heading count, so sorting by a late column like 技能2 indexes past the end and throws. On top of that, the final text branch returns xx.m_text.CompareTo(yy.m_text) no matter what sm is, so choosing the descending direction has no effect on text columns.

I'll guard at the top of the comparison. If either row lacks the cell, I compare the booleans (x.Count > idx) and (y.Count > idx). That places short rows before full ones, and it stays consistent, because two short rows come out equal. The alternative is to pad rows with empty cells, but that touches the data everywhere, so I won't do that. For the text branch I'll swap the operands when sm isn't RAISE. The doc comment needs updating too. The test should open the list, scroll the titles, click m_titles[5] (技能2, which no row holds), check that no exception is logged, and then confirm that selection still works.